There is no test showing how an NFC-e is built when an item's NCM is not in the NCM table but the item has its own PIS and COFINS rates. A sale like that is plausible and should still yield a note whose line carries both taxes, computed from the item's rates on the line value. Without a test, a regression could silently drop or zero these taxes on consumer notes. A test for this case is wanted.

The nearby tests in this class cover NFC-e flows: paying in cash, working out change, and sending to SEFAZ. None of them register an item whose NCM the NCM table lacks while giving it explicit PIS and COFINS rates. Since the only change is a new test, I am pinning down behaviour that should already hold. I am not fixing code here. If the test fails, that points at the NFC-e building path, probably in BLLDocumentosFiscais.AtendimentoToNFCe, and I would need to check how it falls back when the NCM lookup finds nothing.

The test sets up the item through DALItens inside an EstadoUtil scope, so the database state is restored afterwards. The item uses NCM 84212300, CFOP 5102, price 5,00, PAliquotaPIS 1,65 and PAliquotaCOFINS 7,60, plus a saleable barcode. I set Util.EmitentePadrao first. I sell it with the existing Vender helper and turn the attendance into an NFC-e with TipoFechamentoItens.Todos and DestinoDaOperacao.Interna. I call the real pipeline rather than a lower-level tax routine because the point is what ends up persisted on the note.

The assertions read PIS and COFINS straight from DocumentosFiscaisItens for the new idDFiscal. Both values are exact: 5 × 1,65% = 0,0825 and 5 × 7,60% = 0,38. The 0,0825 matters because it checks that the value keeps four decimals rather than being rounded to cents. Selecting by idDFiscal alone assumes the note has a single line, which holds because only one item is sold.